Removing an event handler from the WMPREVIEWLib source-event wrapper throws a NullReferenceException if the handler list has not been set up yet or has already been cleared. This happens when removing before any add, or removing again after the last handler is gone. Removing a handler that is not attached should do nothing quietly, as it does for ordinary .NET events.

Each event's remove path, such as the one for OnStop, takes lock(this) and starts by reading m_aEventSinkHelpers.Count so it can loop over the sink helpers looking for a match. That field is probably only created when the first handler advises the connection point. It probably goes back to null once the last handler is removed or the object is disposed. So a remove with nothing attached, or a second remove of the same handler, dereferences null. The test that removes before adding, and removes twice after adding, exposes exactly that.

The smallest fix is to treat a null list as a count of zero inside the existing lock. The loop then never runs and the method does nothing. I prefer this to lazily creating the list in remove, which would allocate state for no reason and might confuse the logic that decides whether to advise again. The same guard goes into all four remove handlers for consistency. The test should pin down that stray removes do not throw, that no handler fires on Stop afterwards, and that a later add still advises again.